The loop variables in the method that syncs FilterNodesInternal with the selected filter set have vague, inconsistent names (`i` and `localItem`). This makes it hard to tell which loop adds nodes and which removes them. They should read clearly without changing behavior.

The method works out itemsToAdd, the selected filter nodes not yet wrapped in the collection, and itemsToRemove, the wrapped FilterNode values no longer in the selected set. It then adds a FilterEditorViewModelFilterNodeProxy for each new node and removes the proxy whose FilterNode matches each stale one. The logic is fine. The loop variables are the problem: `i` suggests an integer index, and `localItem` says nothing about whether the item is going in or out. I'll rename them to nodeToAdd and nodeToRemove to match the collections they come from.

This is a rename only. The lambda in the Single call captures the variable, so it must take the new name as well. Nothing outside the method refers to these locals, so nothing else in this file needs to change. I'd rather not restructure the method, for example by replacing Single, since that would mix a behavior change into a readability cleanup. Existing tests for adding and removing filter nodes should still pass unchanged.